The PlayingLow and Battle scene builders each hand-build the same camera rig, and the same shoot-control panel appears in more than one scene. Each copy has to be kept in step by hand. Each scene should build these pieces the same way from one shared definition. The scenes must still end up with the same objects, names and components as today.

PlayingLow builds a "CameraController" root with a CameraController, and a tagged "Main Camera" child at local position (0, 6, -12). It wires up `ca.c` and `ca.cm`, then adds a "shoot_panel" with fire, left, right, up, down and scroll buttons. The up and down buttons get a 100×60 BoxCollider. Battle repeats the same rig, adding cameraShake and an AudioListener, and it also builds a shoot_panel. I'll move the rig into one builder that returns the controller, with `c` and `cm` set. Battle then adds its camera extras onto `ca.cm.gameObject`, and PlayingLow keeps exactly what it has now. The panel follows the same pattern: PlayingLow just hands `hud` to a shared builder.

Battle's panel also carries a torpedo button that PlayingLow's lacks. So the shared panel should hold only the common buttons, and Battle probably adds its extra one itself. Button helpers are being consolidated at the same time, so I still need to check how the press/drag flags map onto the shared builder. A test should confirm that PlayingLow still gets the same camera hierarchy, the same tag and position, and the same panel children, including the two colliders.